Loading the column definitions for this distribution-line table fails. Building the field list registers each column (DISTRIBUTION_ID, LINE_NO, INTERVAL_PERCENT) more than once under the same name, so the first time anything asks for the table's fields the lookup throws instead of returning them. Several sibling table definitions in the same schema have the same problem. The wanted outcome is that the field list builds without error. It should hold one entry per column, with each entry reflecting the last definition written for it, so that code reading or writing these tables works again.

Inside the `!retInit` block, `ret.Add` is called three times in a row with the same key for each column. `ret` is keyed by column name and is probably a dictionary, so the second `Add` for DISTRIBUTION_ID should throw on the duplicate key. When that happens, `retInit = true` is never reached. The comment says the flag is set only after the last Add, so the next caller re-enters the block, calls `Add` for DISTRIBUTION_ID on a collection that already holds it, and fails again. The table's field list never becomes usable.

The repeated writes are not all identical. For DISTRIBUTION_ID the first definition uses type code 126 and the third uses 119; LINE_NO and INTERVAL_PERCENT repeat the same values. Simply deleting the duplicates would keep the first write and silently change DISTRIBUTION_ID to 126. A TryAdd-style insert would do the same, because it also keeps the first value. I keep the first `Add` for each column and turn the following writes into indexer assignments. That keeps the sequence as written and gives last-write-wins, so DISTRIBUTION_ID ends at 119 with key flag true and size 15. It also means a genuine duplicate from the very first insert would still surface as an error.

The sibling definitions need the same treatment: the document table with ID and SOURCE_TYPE, the GJ currency table, and the ECN table. In those, the final write sometimes differs from the first. SOURCE_TYPE, for example, starts at 117 and ends at 104. Other files in the namespace probably follow the same pattern and still need a look. The locking and the position of `retInit = true` after the last write stay as they are, so readers passing the unlocked check still see a complete list.

A test should request the field list and check four things: it does not throw, it contains exactly DISTRIBUTION_ID, LINE_NO and INTERVAL_PERCENT, DISTRIBUTION_ID carries type code 119 with key true and size 15, and INTERVAL_PERCENT is non-key with size 22. A second call should return the same contents. Matching checks on the sibling tables would pin down their last-written values.